The yield-table code carries a leftover divide-by-one step: a `nr` value computed as `nt / 1` and a `j = i / 1` index in the copy at the end of Perk. Both do nothing, yet a comment explains them. Simplify so the code plainly uses one row per year, with identical output.

Right now the inner age loop counts `ir` up to `nr`, a double set to `(double)nt / 1`. At the end of Perk, rows are copied from yTable into yra at index `j = i / 1`. In both places dividing by one returns the same value, so `nr` always equals `nt` and `j` always equals `i`. The comment calling this a one-to-one copy only explains a step that has no effect. Someone could easily read it as a real aggregation factor and try to change it without realizing it must stay in step with the copy.

I'll drop `nr` and its comment and loop `ir` from 1 to `nt` directly. The copy will write `yra[i, col]` with the 27 columns unchanged. Comparing an int against an int instead of a double can't change the iteration count. I should still check whether other files use `nr` or depend on a year-step divisor. A test should pin down that yra comes out the same as before for a typical `nt`, in particular the row count and the first and last rows.